After practising the drinks missed in a report, going back to the title and loading a recipe slot still plays only the practice drinks. This happens even in a run that never opened the recipe editor. Loading a slot should always give that slot's full drink list. The report tests should also prove that rounds by different players each show their own name in the history. The title's colour gradient should be checked against vertices below zero and between the extremes, not only the three easy heights. These cases are where a player would notice something wrong.

The report tests build their history with TwoRounds. Amy plays slot 1, then a second round is begun with a null name on slot 2. Both report lines therefore read "使用者:Amy", and nothing checks that a second player's name reaches the history. I want the second round begun as "家譜", with the assertion expecting "使用者:家譜  使用食譜:2". That way each stored round keeps its own player name. The doc comment on TwoRounds should name that second player as well.

The practice test ends with GameLoad.DrinkLoad holding only the missed drink. Nothing then checks that a normal load afterwards leaves practice. The likely cause is the IntiScreen.practice flag, which nothing clears when a slot is picked. A run that never touched the editor is the plain case, so I reset MainFactory.GameSetRecipe to 0 first. The test then waits out the round, returns to the title and clicks Load, Load1, Back and Start. It expects DrinkLoad to be "奶茶", "綠茶", slot 1's full list. The fix itself is in MainFactory: Load1, Load2 and Load3 each set practice to false next to GameLoadRecipe. I prefer that to clearing the flag on the title screen, because picking a slot is the user's clear signal to leave practice. Another test in the round tests should probably cover loading slot 3 from the title as well.

The gradient test only fed y values 5, 20 and 0. With those, the lowest point is zero, so a routine that assumes a floor of 0 would still pass. Probably it also checks only the endpoints and one point between. I'm adding -1 and 19, which makes the range 21 units from -1 to 20. The expected red bytes become 72, 255, 12, 0, 242 for y = 5, 20, 0, -1, 19. These match a linear map from the true minimum with the fraction truncated. The test pins three things: the minimum is read from the mesh, the top maps to 255, and values are truncated rather than rounded.

Some related edits ride along. Mute and its saved volume must survive a trip to the settings screen, so SoundControl keeps them static and shows the mute sprite on Start. A hot drink whose slot has no hot options should get an empty ice value instead of indexing an empty HotLoad. The round tests check pause and Player position after the report, and the timer test now enters 1 minute 90 seconds and still expects 02:30.